The measurement edit dialogs for temperature, blood pressure, pulse oximeter and pulse each register themselves with App under their own page type and restore a different page on close. Some also tag medication links and duration-setting lookups with device-class values that do not match each other. All four dialogs should report themselves and close consistently, and each should use one clear device class per measurement kind.

Right now the temperature dialog calls App.SetCurrentPage with PageType.chAddEditTemperatureMeasurement when it loads. On Closing, both after a save and after App.CheckForChanges allows the close, it sets PageType.TabControl. The sibling dialogs do the same thing with other values: EditWindow with AnalysisBP, PulseOximeter with Dashboard, AddEditMeasurementDataPage with PulseAreaPage. So whatever App does with the current page depends on which dialog happens to be open. I plan to treat every one of these as a generic PageType.ChildWindow while it is open and to set PageType.None when it closes. Keeping a page type per dialog would let the list keep growing with no shared meaning. The enum members this needs probably still have to be added or renamed in the shared enum files, and every other caller of the old names needs a look.

The device class gets the same treatment. Temperature medication links change from TemperatureMeasurement to Temperature. Pulse currently uses EvmeriaBodySensorDevice for medication and HeartRateMonitor for the duration setting, and both become Pulse. Because GetDeviceClassDurationSettingId takes Convert.ToInt32 of the enum, I have to check that the new members keep the numeric ids the database expects. The old pulse comment "7" is one example of that. Tests should confirm the current page becomes ChildWindow on open, None on close, and stays unchanged when a close is cancelled.